The helper that puts an item-database item into the world at a point, as a given component, exists only inside the wildlife tests. Other test classes, such as the item job tests, repeat the instantiate-and-get-component steps by hand. All game tests should share one way to spawn an item.

Today WildlifeTests keeps a private static Spawn<T> that instantiates itemdatabase.s.items[(int)item] at a point, with an optional yaw about the Y axis, and returns the requested component. ItemJobTests cannot reach it. Its cigarette test calls Object.Instantiate on itemdatabase.s.Item((int)itemdatabase.i.cigi) with Quaternion.identity, then fetches ammoscript by hand. Both classes derive from GameTest, so I am moving the helper there as protected static, next to Near<T> and LookAt. The alternative is a second copy in ItemJobTests, and that would just repeat the duplication.

The private copy in WildlifeTests has to go, or it would hide the inherited one. The cigarette test then uses Spawn<ammoscript>, passes pack.gameObject to PostSpawn, and calls SetIntAmmo on the component directly. Its Object alias is probably unused after that, so I drop it. One thing still needs a look: the helper indexes items directly, while the old code called Item(). I should check that the two return the same prefab for cigi. The existing tests should keep passing unchanged.